The localized-message lookup in Utilities uses the vague local name `variablesVariables` for each entry of the messages list, which makes the code hard to read. I want names that say what the values are, and they should match the same lookup loops in UtilitiesViewers.

The loop walks `messages`, casts each element to a `Dictionary<object, object>`, and checks for a "key" entry equal to `keyBuscada`. When it matches, it returns the string for `GameState.Instance.ActiveUserLanguaje`, provided that language is non-null and present, and otherwise returns "". The only problem is the name: each dictionary is one message, but it is called `variablesVariables`. The two lookup methods in UtilitiesViewers have the same copied pattern, plus `variablesItemcoleccion` for the list, so I am renaming those as well to keep the code consistent.

This is a pure rename to `message`. I am not changing any behavior. The null check on the active language stays, and so does returning "" when there is no translation, even though the viewer versions log instead. I am not pulling the lookup out into a shared helper. The two files differ in how they handle missing languages, so merging them would change behavior. No new tests are needed, because lookups must return exactly what they return now. A compile is the main check that no old name is left behind.